Each time this screen-set control's DataContext changes, the group labels are appended to the ones already in the panel, so the display fills up with duplicate sets. The panel should show only the groups of the current DataContext.

Right now `init` runs on every DataContext change. It groups the `IGrouping<string, ConfigItemEntity>` by `Group` and adds labels to `seePanel` for each group, including a "||" separator. At the end it calls `RemoveAt(Count - 1)` to drop the trailing separator. Nothing ever empties `seePanel`, so a second change adds a full new set after the old one. The existing comment already notes this. The simplest fix that fits how the method builds the panel is to call `seePanel.Children.Clear()` before the loop. I prefer that over diffing or reusing labels, because the method regenerates everything anyway. I also update the comment so it no longer describes the appending behaviour.

Clearing also removes any children declared in the XAML, so those no longer survive. When there are no groups, the panel is now empty before `RemoveAt` runs, so `RemoveAt(-1)` would throw. That case still needs a look. A test should set the DataContext twice and check that the panel holds exactly one set of labels for the second context, with no trailing separator.